The event provider for `_DMVBCTIEvents` cannot be compiled, because its `Dispose` tries to call `Finalize` directly, and C# rejects that. Disposing the provider, or letting the garbage collector collect it, should unadvise every sink that is still connected and release the COM connection point, exactly once. This matters because the project and its tests have to build and run.

Right now `Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`. C# does not let code call `Finalize` explicitly, so this does not build. The intent is clear from the comments: `Dispose` should run the finalization cleanup early and then keep the finalizer from running it again. That cleanup means unadvising each `_DMVBCTIEvents_SinkHelper` by its `m_dwCookie`, releasing `m_ConnectionPoint` through `Marshal.ReleaseComObject`, and clearing the fields.

I will put that work in one private method. Both a destructor and `Dispose` will call it, which is one legal way in C# to share finalizer logic. The method holds `Monitor` on `this`, the same lock I expect the advise and unadvise paths use, though that still needs a look. It does its work only while `m_ConnectionPoint` is non-null, so a second call does nothing. Since it runs on the finalizer thread too, it swallows exceptions rather than letting them escape. Whatever advises sinks probably creates the helper list and the connection point together, but I should confirm that.

A test should check three things:
- Disposing a provider that has attached handlers unadvises them.
- Calling `Dispose` twice does not throw.
- After `Dispose`, the finalizer does not run the cleanup again.